When a package has a collection-membership condition (deploy only to members of an Inventory collection, or only to non-members), the server refuses every computer. It reports "Collection membership is checked only by an agent", even though ZALVOTO Inventory knows which computers belong to the collection. Such packages can't be deployed through the server at all. The server should ask Inventory whether the target is a member and pass or skip the computer to match the condition's mode. The failure reason should name the host and whether it is or isn't a member. A separate problem: a package whose nested step points at a package definition that no longer exists should not crash the run.

Today `ServerCollectionCondition` stores only the `ConditionMode` from the `ICollectionCondition`. Its `Test` always returns `TestResult.Failed` with the message that membership is checked only by an agent. The reason given in the comment is that the server's conditions aren't told the target. That is no longer true here: `Test` receives an `ITargetInfo`, `RequiresTarget` is true, and the condition carries an `InventoryCollectionId`. The only thing missing is asking Inventory. I need to stream the collection id alongside the mode, so the constructor captures both and a new `[Streamable]` `CollectionId` property holds it.

For the query I'll go through `ZALVOTOInventoryInstallation.Send("GetComputerIsMemberOfCollection", ...)`, passing the collection id value and `target.HostName`, and read `BoolValue`. If Send yields null, Inventory is not installed. I throw on that rather than treat it as "not a member", because silently deploying to, or skipping, computers on a missing integration would be wrong. The comparison is `memberOf == (Mode == OnlyDeployWhenMembershipIs)`, so the other enabled mode inverts it. On mismatch the failure message says "{host} is member" or "is not member" of the Inventory collection, so the user can tell which way it went. Any exception is logged as a warning and turned into a failed result titled "Unable to Verify Collection Membership Condition", so one bad lookup fails that computer instead of the runner. `StripWrapperExceptions` from `QuabeNix.Diagnostics` keeps the message useful.

I could have pushed the check back to the agent-only path, but the server is the only place enterprise runs can test conditions. Inventory is already reachable through the integration class, so querying it directly is the simplest route. A null collection id is passed through as null via `?.Value` and left for Inventory to answer.

Separately, `NestedPackageStep.GetNestedSteps` dereferences `Open(TargetPackageDefinitionId).Steps`. That throws when the target definition was deleted, so I'll make it `?.Steps`. Callers probably need to treat a null sequence as empty, which still needs a look. The test should seed a fake Inventory data folder with collection 5 containing localhost and call `Initialize`. It should queue packages with both modes against localhost and another host, and assert which computers ran steps and which were refused. It should check both failure messages. It should also include a package whose nested step points at a missing definition, followed by a command that still runs.